The beginning-balances wizard pages, such as the steps page, derive from the Setup Central element base and use its nested deactivation-direction type. That ties them to Setup Central. The pages should build against the general Sage.Windows.Forms element base, so the assistant can run in its own wizard host.

Today BBStepsPage inherits Sage.Windows.Forms.ELNETIA.SetupCentral.UIElementsBase. Its OnElementDeactivate override takes ISetupCentral.ElementDeactivationDirection and just defers to the base. The other wizard pages, MakeBackupPage and JCOpenBillingsPage among them, have the same coupling. It matters now because a wizard host control is meant to build these pages outside Setup Central's own element machinery. I switch the base class to Sage.Windows.Forms.UIElementsBase. The override's parameter must then match that base's signature, which is probably an ElementDeactivationDirection type that resolves without the ISetupCentral qualifier. The body stays a pass-through.

I could keep both bases with an adapter, but that is more code than changing the page's parent class directly. The sibling pages get the same edit, and I should check that the new base still offers OnElementActivate and the members the pages call. Tests should build the pages in the host and show that deactivating in each direction still reaches the base.